Document-number generation in the finance module skips numbers. With a range that starts at 1, the first faktur number comes back as 2030.00000002 rather than 2030.00000001, and consecutive invoice numbers for the same year and type can jump by more than one. Numbers should come out strictly consecutive, with no lost values, so that ranges are not used up early and sequences show no gaps.

In the number-generation paths, the query text built in lsb_Query2 is passed first to LoDbAccess2.ExecuteNonQuery and then again to LoDbAccess2.ExecuteToDictionary, with the same parameters. The statement probably advances a counter such as LastNo as well as returning the value, so running it twice moves the counter twice and only the second result reaches lopDict. That matches the symptom: with StartNo 1, EndNo 2 and LastNo 0, the first call hands out 2030.00000002 and the next already returns "N". I am dropping the ExecuteNonQuery call in both places where it appears, because ExecuteToDictionary runs the statement and also returns its rows. Adding a separate read-only select would mean an extra round trip and a race.

The existing tests accept the wrong behaviour. The faktur range test should expect 2030.00000001, then 2030.00000002, then "N" once EndNo is passed, which also checks that exhaustion still works. The invoice test only checks ordinal ordering between two GenerateInvoiceNo calls, and that passes even when numbers are skipped. I will parse the numeric tail after position 8 of each result and assert that the second equals the first plus one. Other callers of these paths probably also relied on the double increment, so they still need a look.